The lesson tests' move helper plays the first swap the board offers by dragging from its first tile to its second. When that first tile holds a unit with power to spend, the touch uses the unit's power and the swap is never made, so the lesson stalls. Moves should always be played as swaps.

Move() lets the board settle, asks GameTests.FindSwap for a pair of tiles a and b, and always drags from a to b. A touch that starts on a unit with power to spend uses that power and is not a swap. So whenever a holds an FUnit with power to spend, the test fires the unit's power and the board probably never reaches the position the lesson expects. Now that every level fills its board from one fixed seed, the boards repeat from run to run, and a case like this would likely fail every run in the same place.

I keep FindSwap as it is. When a.GetItem() is an FUnit, I drag from b to a instead; otherwise the drag stays a to b. A swap is the same line whichever end the drag starts from, so reversing it keeps the move and only changes where the touch begins. I don't handle the case where both tiles hold units, which is probably uncommon. The doc comment should say why the drag avoids starting on a unit. A useful test is a lesson whose offered swap starts on a powered unit: it should still spend exactly one turn.